In the shop, the fourth zombie level item shows the same text as the third. It points at the ZOMBIE_LEVEL_3 key, so both entries read identically and a player cannot tell them apart. ZombieLevel4 should show its own text, following the pattern of levels 1 to 3, so that every zombie level on offer is clearly described.

In ShopInventory, ZombieLevel1 to ZombieLevel3 are each built with their own text key (ZOMBIE_LEVEL_1, _2, _3). ZombieLevel4 reuses "ZOMBIE_LEVEL_3", and a comment above it openly notes that it shares the key with the level above. Category, flags, quantities and the 150000 price all match the other levels, so the text key is the only wrong field. The fix is to point ZombieLevel4 at "ZOMBIE_LEVEL_4" and drop the comment, which would then be false. I'm not building the key from the level number or adding a fallback, because every other entry in this list passes its key as a plain literal.

The catch is that "ZOMBIE_LEVEL_4" must exist in the localisation tables for every language. If it doesn't, the shop probably shows the raw key or an empty string, which is worse than the duplicate. I still need to check those tables and add the entry where it is missing. A test should look up the ZombieLevel4 shop item and assert that its key is "ZOMBIE_LEVEL_4" and that it resolves to text different from level 3.